Several match tests repeat the same boilerplate in their per-frame callbacks. Each one skips updates until the match is in the playing state, keeps its own frame counter, and then acts on particular frame numbers. One test does the same thing with a "playing" flag instead of a counter. The copies are easy to get subtly wrong, and they bury what each test is actually checking. I want one shared, consistent way for a test to say "on the Nth frame of the playing match, do this". Test behaviour should stay as it is, and the tests should read more clearly.

Today each everyFrame callback in these power-up tests starts the same way. It returns early unless MatchState() is a GameStatePlaying, then increments a local frames counter that lives outside the GameHost.Play call, then branches on frames == 1, frames == 45 * 5, and so on. The island tests repeat this. The closest-approach test uses its own "playing" bool to run setup once and then sample distance on every later playing frame. That is the same idea written a third way, and it costs every test a captured mutable local.

The cleanest fix is a small helper next to MatchState() and Objects() in the shared test helpers. It takes an Action<int>, keeps the counter inside its own closure, and returns the Action that everyFrame expects. On each call it checks for GameStatePlaying and, if playing, invokes the action with the pre-incremented count, so the first playing frame is 1. That matches the existing frames == 1 checks exactly. Every fixed frame number (10, 90, 45 * 10 + 30, 45 * 16 and the rest) therefore refers to the same update as before.

I could instead pass a frame number into everyFrame from GameHost itself. But GameHost counts all updates, including the menus before the match starts, so the offsets would change. A wrapper keeps the "only while playing" semantics local to the tests.

One edge case matters. The counter only advances on playing frames, as now. If the match leaves the playing state and then returns, counting resumes where it stopped and does not reset. That is also what the current code does, since the old counter was never reset.

For the closest-approach test, the old flag means setup happens on the first playing frame and sampling happens on that frame and every one after. With the helper, frame == 1 does the setup and the Math.Min line runs on every call, which is every playing frame, whereas the old flag also sampled on any later frame outside the playing state. Each converted test should drop its frames or playing local, and the lambda needs an extra closing parenthesis.

No new assertions are needed. The existing tests are the check: their expected multipliers, powered-up flags, treasure value and distance range must still pass unchanged, which shows the frame numbering is preserved.